The progression bar's public method for lighting up points is called `EnabledPoints`. That reads like a past-tense state query, not an action. Callers should be able to invoke it as `EnablePoints`, so the name says what it does and matches the codebase's naming cleanup.

In `ProgressionBar`, the method that turns on progress points is named `EnabledPoints(int numPoints, int maxPoints, float delay = 0)`. The update path calls it with `_currentProgression` and `_maxProgression` after resetting the points and setting the level texts. When `delay` is positive the points appear one at a time. The past-tense name suggests a property or query, which misleads readers. I'm renaming it to `EnablePoints`, a verb. I'm not adding a wrapper or alias, because that would keep the confusing name alive. The signature, default `delay`, and body stay as they are.

The in-class caller has to move to the new name. The method is public, so any other script calling `EnabledPoints` needs a look and an update, or it will fail to compile. Some project-wide search also has to cover string references such as `SendMessage` or `Invoke` and any UnityEvent bindings in scenes or prefabs. The compiler would not catch those. There's no behaviour change to test. A compile check is enough, plus a quick look that the bar still fills with and without a delay.